RandomTheme in FighterGameView does nothing, so the "random theme" option has no effect. When the player turns it on, each call should pick one of their unlocked themes, remember that choice in the save, and show it. When the option is off, the selected theme should still be applied.

RandomTheme has an empty body today. The player's flag ThemeRandomState, the ThemeUnlockInfo array and SelectThemeId on UserBaseInfoControl's m_UserInfo are never read there, and the view is never redrawn. My plan is to act only when ThemeRandomState is true. I walk ThemeUnlockInfo and keep every index whose entry equals 1. I draw one of those indices with Unity's integer Random.Range(0, count), whose upper bound is exclusive. That index becomes SelectThemeId, and I call SaveDataManager.SaveDate so the choice survives a restart. After that, SwitchTheme runs in both cases, so the screen shows the theme in use.

Storing the theme index, not the theme itself, keeps the save format unchanged. I also need to replace the PathologicalGames import with Engine.

I still need to confirm that at least one entry in ThemeUnlockInfo is always 1. If none is, the list of unlocked themes is empty and indexing into it throws.

A test should turn the flag on with a few themes unlocked and check that SelectThemeId lands among those indices and is written to the save. With the flag off, SelectThemeId should stay the same while SwitchTheme still runs.